The popup screens each position themselves and draw their panel and title with their own copy of the same setup code. That code has drifted, so they no longer match. The stats menu is the clearest case: its text line height, title size and button heights differ from the other popups. All popups should look the same and share one layout, so that future tweaks apply everywhere.

Right now YatzyStatsMenu.createView does several things itself. It centres the view at half the width and height, and keeps its own panelWidth field set to three quarters of the width. It draws the background and sets lineHeight to height/16, where the other popups use height/20. It adds the "STATS" title at height*0.4 with 1.5 lines of height, and sizes its buttons at lineHeight*1.3. The settings, rules and help views use the same setup with height/20 and 1.6-line buttons. I'm moving the centring, background and title into one createPanel method on YatzyPopupView that returns the line height. panelWidth becomes a public field on the base class. A helper is better than patching the numbers in each view, because the copies would drift again.

The stats menu then has to drop its own panelWidth field. That field would hide the base one, and panelWidth would stay zero in the addText widths. YatzyConfirmView needs the same fix. With the shared height/20 line height, the score labels get smaller, so I'm raising the buttons to lineHeight*1.6 to match the others. The pause view's shorter half-height panel will also become full height, so its button moves down. A check should confirm that the stats title, labels and buttons match the settings view, and that the labels wrap to nine tenths of the panel width.